The method that builds the browser script for the move-case-file automation has a generic name. The class builds more than one script, so it is hard to tell which flow it produces. The name should say plainly which automation it belongs to.

Right now the caller serializes `config` to camelCase JSON and substitutes it for the "__CONFIG__" placeholder in whatever `BuildScript()` returns. Its comment says the script keeps every wait to steps of at most 100 ms and checks `window.__solvalioAbortAutomation` and `window.__solvalioAbortAndamento` after each step. Another script-building method sits just above it in the same class and ends in an immediately invoked function. A bare "BuildScript" next to that reads as if it were the only builder, or the general one, which it is not. I could add a comment instead, but a name that states the flow helps at every call site, and the method is private, so renaming it to `BuildMoverExpedienteScript` is cheap.

This is only a rename. The script body, the placeholder and the replacement call all stay the same. I still need to search the file for any other `BuildScript` references so that every caller is updated and the project compiles. Since behaviour does not change, the build is the real check. An existing test that the generated script has the config substituted for the placeholder should still pass untouched.